In the UDT (struct definition) editor, renaming a member to a name that another member of the same UDT already uses is accepted, which leaves the UDT with duplicate member names. Such renames should be rejected with a clear error. Also, when the user closes the editor with pending edits, the window should close once the save succeeds, and should stay open if the name is invalid.

When a member edit commits, the replace branch removes the old member at `index` and inserts `newStructMbr` in its place. It checks nothing about the new name, so two members can end up sharing a name. I want to reject the edit when the name has changed and `m_structDef.StructMbrs` already contains the new name. Then `error` names the member and the UDT, and the method returns false. Comparing against `oldStructMbr.Name` matters: if the name is unchanged, the existing entry is the member itself, and the edit must not trip over that. This assumes `Contains` on the member collection accepts a name, which I still need to confirm.

Closing is the second issue. The close path sets `m_closing`, but if the name binding has an error the code shows a message and bails out while the flag stays set. A later save could then close the window unexpectedly, so I reset `m_closing` to false there. After a successful save and rebind, I close `m_host` if `m_closing` is set and the host exists. Tests should cover a duplicate rename being refused, a same-name edit being allowed, and closing after a failed and then a successful save.